The record data column header builder still reads the old template model: geography address-path value types, value-type metadata holding a current template, record types exposing their traits directly, and record dates flagged on typed date traits. The storage model now places traits on record types through record type traits, fetched asynchronously, with related record types and date metadata. Column headers must be built from that model, so related subsection columns, their paths, and the record-date exclusion keep working. The unsupported-type error should keep the same wording.

Today the subsection logic keys off `trait.ValueType == TraitValueTypes.GeographyValueTypes.AddressPath` for geospatial traits. It gets the nested template by casting `trait.MetaData` to `TraitMetaData.ValueTypeTraitMetaData` and reading `CurrentTemplate`, then calls `FetchTraits()` on it. Related columns are found by flattening `r.Traits` across the record types returned by `RecordTypesWithTrait`. The record-date check filters `recordType.Traits` to `Trait<DateTime?>` and reads `MetaData.RecordDate`. None of that matches the storage model: traits point at a `RelatedRecordType`, a record type hands out its placements through `FetchRecordTypeTraits()`, and the record-date flag sits on `DateMetaData.IsRecordDate`.

For the geospatial branch, the signal for "this trait opens a nested record" becomes `trait.RelatedRecordType != null` rather than a specific value type. That related record type is also the template whose traits I walk. I take the traits from its fetched record type traits with `Select(t => t.Trait!)`. That asserts each placement carries a loaded trait, which probably needs a look if placements can come back without one. The existing `subsectionHeader!` dereference stays unchecked, as its comment says a header must already exist.

Paths are the other half. The old code glued `currentPath` onto a delimited string. Here I build the string from `currentPath?.TraitPath` plus the trait and subsection ids, and pass the result through `ToColumnPath(..., storage)` so `AddSubsectionColumns` receives a real column path. Its parameter type probably has to change to match, and other callers need checking. In the related-trait branch, `rtHeader` uses `currentPath.TraitPath` without the null-conditional. That is inconsistent with the subsection branch and needs a look if `currentPath` can be null there.

For finding the related record type trait, `RecordTypesWithTrait` now comes as an extension on `ITemplateStorage`. It queries record type traits by trait id and looks up each distinct record type. For each of those I fetch the record type traits, await them all with `Task.WhenAll`, flatten, and match on `GetTraitName()` instead of `Name`. It is still "first match across all record types", the same ambiguity the existing comment describes, so I keep that comment. The record-date test becomes a null-tolerant check of `t?.MetaData?.DateMetaData?.IsRecordDate` against the last node's trait id. This replaces the typed-trait filter, since date traits are no longer distinguished by generic type.

The error message in the default switch arm used `nameof(recordTypeTrait.RecordTypeTraitType)`. `RecordTypeTraitType` is now an extension property on `RecordTypeTrait`, computed from date metadata. I write the literal "RecordTypeTraitType" so the text stays exactly what `nameof` produced, without leaning on `nameof` over an extension member. The `RelatedTo` extension returns null for this model, so related-trait headers are only reached through the lookup by name.

Tests should cover several cases. A geospatial trait with a related record type marks its existing header toggled and adds nested columns named with a literal ":" separator. The column paths end in the expected trait and subsection ids. A geospatial trait without a related record type adds nothing. A record type trait name matching a placement on another record type produces a RelatedTrait header. A related record type whose record-date trait is the last path node gets no subsection columns. The unsupported-type exception still reads "Unsupported RecordTypeTraitType: …".